Outside Android, the ad facade quietly swallows interstitial, rewarded and video calls and never fires their callbacks. Property lookups just echo the caller's defaults. That no-op fallback is being reworked, so the tests should stop treating it as required behaviour.

Today `OffAndroidAdCallsAreTakenAndPropertiesGiveTheirDefaults` boots the engine and checks that `IxviRo.GetIntProperty("rateGameSessionCount", 7)` and `GetStringProperty("market_url", "url")` hand back the defaults they were given. It then calls `ShowInterstitial`, `ShowRewardedAd`, `PlayVideo` and `ShowAd("rewardedVideo", …)`, runs the engine for 1f, and asserts that no callback ever set `finished`. That freezes the silent off-device path in place. Because the fallback itself is changing in other files, this test would either fail or hold back the rework, so I am dropping it rather than bending it.

I could rewrite it to assert the new behaviour. But that behaviour lives elsewhere, and it is better pinned by its own test next to the new code than by patching this one. I still need to check whether the default-value property checks need a separate home. `IxviRoHandsEachCallbackToItsListenersUntilRemoved` stays as it is and keeps covering listener dispatch.